The DeletePresList and UpdatePresList methods in the prescriptions view model name their parameter prephotolist. That name suggests a list of prescription photos. The methods actually take lists of prescription delete or update records, keyed by MyMedicineId. Anyone reading or calling the code can mistake which data these methods act on. The parameter name should describe what it holds: a list of prescriptions. The same methods in the other view models should use the same name, so the sync code reads consistently. Behaviour must not change.

Today DeletePresList takes an IList<ObjMyPrescriptionDeleteList>. For each item it runs two statements, both bound to MyMedicineId. The first deletes from mymedicineprescription where PrescriptionID matches. The second deletes from uploadprescriptionattachments where prescriptionid matches. UpdatePresList takes an IList<ObjMyPrescriptionUpdateList> and sets PrescriptionStatusName and StatusID on the row whose PrescriptionID matches. In both methods the parameter is called prephotolist. The name probably came along from the nearby photo and attachment methods. It says "photo" where the data is prescription records, and that is the whole problem.

I'm renaming the parameter to preslist, which matches the PresList suffix on the method names. I could have changed the method names or the element types instead. That would touch every caller and the server model types, and it gains nothing for a naming problem. C# callers that pass this argument by position are not affected by the rename. A caller that uses a named argument would break, though, so I still need to search for any prephotolist: usage at call sites.

The same pair of methods exists in several other view models: the Schedules ones, Medicines, and the root ViewModels. I'm renaming the parameter there too, so that no copy keeps the misleading name. I'm leaving the method bodies alone: the SQL text, the bound values, the per-item try/catch here, and the result flag. That flag is set only after an item succeeds, so an empty list still returns false. The doc comments already describe prescriptions, so they need no edit. There is no new behaviour for a test to pin. Building the project, plus a search confirming no prephotolist remains for these methods, is the real check. Any existing sync tests for delete and update should pass without change.